Three test classes each carry their own private copy of the same grid row-click helper, and each copy calls the protected OnClick through reflection. The copies differ only in name and signature. The tests should share one helper so row clicks are simulated the same way everywhere and any later fix touches one spot.

ReviewTests has a private ClickRow(grid, row). UserAndFormsTests has a ClickRow(row) that takes a DataGridViewRow. RecordsTests has Choose(grid, row). All three do the same thing: set CurrentCell to cell 1 of the row, then invoke Control.OnClick through reflection, because the forms react to the grid's Click and not to selection alone. I want one public ClickRow(grid As DataGridView, row As Integer) in the Support module and all three copies gone.

I pick the grid-and-index signature because two of the three copies already use it. The UserAndFormsTests call then becomes ClickRow(c.DgHS19, 1), and RecordsTests' Choose calls become ClickRow. ReviewTests keeps its calls unchanged; only the private copy goes. Once its local helper is gone, ReviewTests probably no longer needs Imports System.Reflection, and neither does UserAndFormsTests. Support uses the qualified Reflection.BindingFlags, so it needs no import either. A private ClickRow left in a class would shadow the module one, so I must remove each copy rather than leave one in place. The existing query tests are enough to show the shared helper still fills the detail fields.